When choosing a WAV sound file in the options, the file dialog does not open in the folder of the file already selected; it uses the full file path as the start folder. The dialog should open in that file's folder, and the dialog and opened file stream should be released afterwards.

The code builds the initial folder for the dialog. When filepath is DefaultPath, it uses the user's Music folder. Otherwise it wraps filepath itself in a DirectoryInfo. But filepath holds a file chosen earlier, so InitialDirectory gets the file's own path, not its containing folder. I want to take the directory of the file with new FileInfo(filepath).Directory. That drops the file name and keeps the Music folder default unchanged.

While I'm here, I also want to fix two leaks. OpenFileDialog is disposable and is never disposed, so I'll declare it with a using. OpenFile() returns a Stream that is dropped and never closed, which probably keeps a handle on the chosen file. I keep the call, which checks that the file can be opened, and dispose the stream at once. Cancelling still leaves filepath as it was. A unit test is hard for a modal dialog, so this is probably checked by hand. Reopen the dialog after picking a file and confirm it starts in that file's folder.